The forms that use the custom date picker no longer match its Value property. Their designer code still assigns the empty-date marker -1 as a long. They need to build again, and the pickers must still open with no date selected.

The designer initializers for dtpToTransDate and dtpFromTransDate set Value to ((long)(-1)). Another form does the same for pdA and pdDa. Value is probably now an int that holds the date as a number, matching DateToInt and date_int elsewhere. If so, a long no longer converts to it implicitly, and those lines stop compiling. The fix is to assign a plain -1 literal. That keeps the same "no date" value, and code such as Setup in HotelEvents still checks for it with == -1 before filling in a default. An explicit int cast would also work, but it adds nothing, and the designer will write the bare literal when it next saves the form.

Every designer file that still carries the long cast needs the same edit, so I should search the project for the remaining ones. A test should create each form and confirm both pickers start at -1. It should also confirm that Setup still replaces -1 with the year start and the server date.